When the Elavon payment gateway serializes level-3 order data, the duty amount goes out under the card-verification field name. The national tax amount's element name also carries a trailing space. Both values should go out under their correct element names so the gateway reads them properly.

In this Elavon models interface, the `DutyAmount` property is decorated with an `XmlElement` name of "ssl_cvv2cvc2". That is the CVV field, so any serialized request puts the duty amount where the gateway expects a card security code. That can corrupt or reject the transaction. The `NationalTaxAmount` property's element name is "ssl_national_tax_amount " with a trailing space. An element name with a space probably either fails when the serializer is built or yields a tag the gateway won't recognise. The doc comment above says the attribute's name is the one used, not the property name. That confirms the attribute string is what matters.

The fix is to correct the two attribute strings to "ssl_duty_amount" and "ssl_national_tax_amount". The neighbouring names, such as "ssl_national_tax_indicator" and "ssl_order_date", already follow that pattern. I still need to check whether any implementing class repeats these attributes and carries the same typos. A serialization test should assert that the element names come out exactly as expected and that no CVV element appears when only the duty amount is set.